Rooms in the castle builder misbehave in three ways. On rectangular rooms the snap grid comes out transposed: the cell count along the floor's width lands on the other axis, so objects snap to the wrong places. When objects are re-linked to floor tiles and no tile is close enough, or none is touching, the code can throw instead of leaving the object's tile assignment alone. And if a room's asset bundle fails to load, the load coroutine waits forever and the error is never reported. Rooms should lay out, re-link and fail cleanly.

When the grid is built, width comes from the floor collider's X extent and height from its Z extent, but the rounded unit counts are assigned the wrong way round: zGridUnits gets width/gridUnitSize and xGridUnits gets height/gridUnitSize. Square rooms hide this. Any non-square room gets a transposed grid measured from bottomLeftGridLocalPos. The fix is to swap the two assignments so X follows width and Z follows height. Other code that reads xGridUnits and zGridUnits may have been working around the swap, so those uses still need a look.

In the tile re-linking loop, tileDist is computed by indexing tilesTouching[indexClosestTile] before the guard that checks tilesTouching.Count > indexClosestTile. An empty list or an out-of-range index throws before that check runs. I'll compute the distance only when the index is in range and otherwise use float.MaxValue, so the existing condition rejects it. The index still needs to be above -1 before indexing, and that depends on how indexClosestTile starts and how the search loop sets it. Right after, currentTileClosest.tileID is read even when no tile qualified. I'll guard that with a null check so currentTileID is only written when a tile was found. The database update via SendRequest_PutPlaceableData still runs either way.

In the loading coroutine, the callback sets roomPrefab only on success, and the while loop waits for roomPrefab to become non-null. A failed load therefore spins forever, one frame at a time. I'll add a local flag, set it in the callback's failure branch, log the error there with Debug.LogError, and check it inside the wait loop so the coroutine breaks out. This works whether the callback fires synchronously or later.

Tests should cover a non-square floor and check that the X and Z counts match its dimensions, re-linking with no nearby tiles, and a forced bundle failure that must end the coroutine and log the error.